The party and summon tests fake their input. Clicks are SendMessage("OnClick") calls on whatever object the test holds, and drops are SendMessage("OnDrop") calls with the selector slot as the argument. A click therefore reaches an object whose collider is off. A drop needs its own hand-written check that the slot's UIDragDropItem is on. The tests can pass on input a player could never make. They should drive clicks and drags the same way the start's command driver does, so that disabled colliders and undraggable slots really block input. Summon buttons should be addressed by name.

Today the helper Click(GameObject) in these tests calls target.SendMessage("OnClick") when Program.InputEnabled() is true, then steps the engine. Nothing checks whether the object has an enabled collider, so a click on a disabled box icon still fires its handler. Drop finds the selector slot, asserts by hand that its UIDragDropItem is enabled, and then calls SendMessage("OnDrop", slot) on the target. The summon buttons are reached through Segment(index), which digs into SummonManager.Instance.segmentGrid by child position. That ties the tests to grid order, not to anything a player or the command driver could name.

The cause is that these tests skip the real input path. The start's driver is gaining a drag command that presses on From and releases over To, so the To object gets OnDrop. TestHost.Drag is the test-side route to that behaviour, and EngineHost.Click is the route for clicks. I am routing Click through EngineHost.Click and Drop through TestHost.Drag, asserting that the drag returned true. The drag-enabled check then comes from NGUI's own rule that no drag starts while the slot's UIDragDropItem is off, not from a copy of it in the test. I could keep SendMessage and add collider checks to the helpers. That would mean repeating input rules in test code, which is the drift I want to remove. The Component overload of Click and the Segment helper are no longer needed once the summon buttons are clicked by path, as "summonSegment1/summonButton" and "summonSegment2/summonButton". Those paths assume the segments carry 1-based names. That needs a look where they are instantiated, because Segment(1) becomes summonSegment2.

The box test already asserts that icons[1].collider is disabled. It now has to show that this matters. A click on that icon, one second of run time, and then no monsterInfoWindow is the check I want. Under the old SendMessage click that assertion could fail.

The same move applies to the tutorial and fusion tests. Their Drop helpers become TestHost.Drag calls. Fusion's Drop keeps returning false for an undraggable slot, now because the drag itself reports failure. The tutorial also starts to feel real collider gating in two places. The result screen's collider is off until the level-up dialog is dismissed, so that test needs an extra dialog click. A click on toggleSummon while its collider is off must leave the toggle unset. Social tests get the same treatment for name-based paths such as friendInfo1/deleteFriendButton.

The tests should pin down three things. Every drop the party screen accepts goes through a real drag that returns true. A click on an object with a disabled collider has no effect. The summon confirm flows still behave as before when the buttons are found by name.